The astronomy helper methods used throughout the panchang and calendar code have opaque names like abj, abi, abe and zo. Callers can't tell what they compute. Give them descriptive names so the code reads clearly, and keep every calculation exactly as it is.

In this file, the panchang routine computes moonrise and moonset for the active latitude, longitude and DOB. It does this through obj.abj, which fills strMoonRiseTime and strMoonSetTime by ref. The name says nothing about what it does. Other callers have the same trouble. They advance dates with abi(piday, 1), call abe(year) before indexing zo[month] for days in the month, and use abj for moon rise and set. I'm renaming these to CalcMoonRiseSet, AddDaystoDate, GregorianCalendar and daysInMonth. I'm not wrapping the old names in aliases, because then two names would mean the same thing.

This is a pure rename. Signatures, ref parameters and argument order stay as they are, so behaviour shouldn't change. Every call site across the project has to move together, or the build breaks. Some comments still say abe, zo and abi, and those probably need updating too. For a test, I'd compare moonrise and moonset strings, and month-walk row output, before and after the rename for a fixed location and date.